Assigning a list to a slice of itself through the generated list wrappers (for example PivotAreaFilter lists) ignores the requested start, length and step. It either reverses the whole list or does nothing. Self-assignment to a slice should behave like assignment from any other sequence with the same items, as it does in Python.

Today MpSetItems checks whether the source object is the list itself. If it is, the method never looks at start or length. A negative step calls ReverseFromSrc on the whole list, any other step writes each item back onto itself, and the method returns 1 either way. That is only right when the slice covers the whole list. An extended slice such as a[1::2] = a gets a full reversal or no change at all. The cause is that the self-case never reaches the normal path. The simplest fix is to snapshot the list into a new List<PivotAreaFilter> before writing anything and let the usual IEnumerable path handle it. The general length and step checks then apply to self-assignment too.

The same special case is probably present in every generated wrapper, including those for PivotTable, PivotItem, PivotCache, FormatConditionCollection, PivotTableFormat, ConditionalFormattingIcon and WebExtensionBinding. Each one needs the same copy, and where it applies the trailing else must be dropped so the copy flows into the normal block. Whether ReverseFromSrc is still used anywhere needs a look. Tests should cover full reversal, a partial slice, a stepped slice, and a length mismatch that should now be rejected the way it is for any other source.